The credit code still reaches shared managers through the wrapper form, such as TSingleton<CreditRemoteConfMgr>.S and TMonoSingleton<Timer>.S. This is verbose and differs from the plain CreditRemoteConfMgr.S style used elsewhere. Every call site should use the short form, and behaviour must stay exactly the same.

In this helper, GetStagedMissionId and GetStagedRewardAmount read coinDampingHandler.coinDampingLvl and commonHandler.ratioDampings through TSingleton<CreditRemoteConfMgr>.S. Elsewhere in the credit code the same pattern is used for CreditServerMgr, EventSystem, AdsMgr, FloatMessage, WeShareMgr, plus TMonoSingleton for Timer and UIMgr. UIMgr.S is already called directly in one panel, which suggests the managers expose a static S of their own. I still need to confirm that each one does before I switch it. I'll change only how each instance is reached and not touch any logic. The lvl <= 0 early return and the clamp at ratios.Length - 1 stay as they are.

I'm not adding a local alias or a new wrapper, because that would keep two styles around. The change covers the draw, remote-config, login, ad, invite and withdraw code too, not just this file. The main check is that everything compiles, with no `TSingleton<` left in credit code. A quick test should confirm that GetStagedRewardAmount still returns the same values for damping levels inside and past the ratio array.